String and wide-string values in the PPC disassembler's data model report a size that does not match what gets written. Narrow strings compute their size from character count, which is wrong when the default encoding uses several bytes per character. When a value holds preset raw bytes, the size ignores them entirely, and the writer emits them unpadded. Size and written output must agree, rounded up to a multiple of 4, so that later offsets and layouts stay correct.

Right now the Size getter for t_string uses m_string.Length + 1 and rounds up to 4, and t_wstring uses (m_string.Length + 1) * 2 rounded up to 4. Neither looks at _bytes. The writer, though, writes _bytes verbatim with no padding and stops there. For normal strings it encodes m_string, adds a terminator, and pads to 4. The existing comment already admits that padding keeps the written length equal to Size only when narrow strings use one byte per character. So there are two mismatches: multibyte narrow text, and preset bytes of any length.

I'll make Size use _bytes.Length when _bytes is set, for both string kinds. For narrow strings without preset bytes I'll use Encoding.Default.GetByteCount(m_string) + 1. The writer probably picks Encoding.Default for t_string, but I still need to check the encoding-selection code, because the count has to use the same encoding. In the preset-bytes branch of the writer I'll add zero bytes up to the next multiple of 4, still with no terminator. The wide formula can stay as it is, since the writer uses two bytes per character plus a two-byte terminator. That holds unless surrogates or encoding differences change the byte count, which is worth a second look.

Edge cases: _bytes whose length is already a multiple of 4 gets no padding, because (4 - len % 4) % 4 is zero. An empty string gives a size of 4. Tests should check that for "abc", "abcd", a non-ASCII narrow string, and preset byte arrays of lengths 0 through 5, the stream length after Write equals Size. They should also check that the padding bytes are zero.